Several handlers in the cash-sale control use throwaway local names like `val`, `str` and `check`, and one keeps a pointless alias `_goodsList` of the `goodsList` field. These make the warehouse-change, price-change, customer-confirm, row-validation and shop-select logic harder to read, because you have to trace each variable back to learn whether it holds a warehouse id, a price, a message or a validity flag. Each local should be named after what it holds, and the redundant alias should go. This is a readability-only cleanup: behaviour must not change at all.

Today `OnWarehouseChange` reads the selected warehouse into `val`. It stores that value under a per-shop config key and passes it as the first argument to both `queryOrderableStockAdapter` calls, one for single items (type 1) and one for bundles (type 2). The price handler reads `tr.Field("price").Value` into `val`, resets `discount_ratio` to 1 and copies the price into `share_price`. The customer confirmation builds a prompt in `str`. The row validator copies `goodsList` into a local `_goodsList` and sets a `check` flag. `OnSelectChange` reads `#shop_id` into an int `val` and binds the warehouse list from it.

Nothing is broken. The problem is that the generic names hide meaning in methods where several ids sit side by side. In `OnWarehouseChange` there is also `shopId`, so `val` next to it doesn't say which id it is. I'm renaming each local after its content: `warehouseId`, `price`, `confirmMessage`, `isValid`, and `shopId` in `OnSelectChange`. That last one matches the `shopId` name already used in `OnWarehouseChange`.

I'm considering changing the `_goodsList` alias rather than just renaming it. It is a plain local copy of the field, taken before the `ForEach`, and the field isn't reassigned inside the lambda. Calling `goodsList.ForEach` directly is therefore equivalent, so I drop the alias. I won't restructure anything else here. For example, I could fold the two stock queries into one helper, or turn the confirm message into a conditional expression. Both would be reasonable, but they change structure, and I want this pass to be a pure rename so it is easy to review.

There are edge cases to check. In the price handler, `price` holds the raw field value, not a decimal, and it still goes straight into `SetValue`. The later `sharePrice` read from the field stays as it is, so the arithmetic is untouched. In the validator, the lambda still returns true to stop at the first invalid row and false to continue. The selector string and the invalid-field query stay exactly the same. In `OnSelectChange`, the early return when the shop id is 0 is preserved. I need to make sure no new name shadows a field or an existing local in the same scope, especially `price`, `shopId` and `isValid`. The compiler will catch duplicates within a method, but a field with the same name would silently change meaning, so that needs a look.

No other file should need changes, since these are all method-local names. The config key string and the query names are unchanged, so anything reading `cashsale_shop_warehouse_` back is unaffected. The comments already describe behaviour rather than variable names, so they can stay.

A test, or a manual check, should confirm five things. Switching warehouse still persists the id per shop and refreshes stock for both single and bundle rows. Editing a price still resets the discount ratio to 1 and sets the share price. The two confirm prompts still appear for an empty nickname versus an unknown customer. Validation still fails when any row has an invalid discount, share price, price or quantity cell. Selecting shop 0 should do nothing, and any other shop should rebind the warehouse list.